When saving an edited organizational unit, the form assumes the record still exists in the database. If another user has deleted it in the meantime, the save crashes instead of telling the user. The user should get a clear save-error message and no crash.

In the save path I open a ZalnotecDataContext and reload the record with OrganizacijskaJedinica.Where(x => x.Id == selOrganizacijskaJedinica.Id).FirstOrDefault(). FirstOrDefault returns null when no row matches, and the code goes straight on to the active/primary validation and, probably, to assigning fields on updOrgJedinica. If the row was deleted after the grid was loaded, the later dereference throws a NullReferenceException. The cause is the missing check between the lookup and its first use.

I want to check for null right after the lookup. If it is null, I show an XtraMessageBox with the existing localized strings Localization.AppStringGlobal.databaseSaveError and generalErrorTitle and an error icon, then return before any validation or save runs. Returning inside the using block still disposes the context. I prefer this to wrapping everything in a try/catch, because that would hide other faults. A test should delete the row, attempt the save, and confirm that the error message appears, nothing is written, and no exception escapes.